The web module tests wait for the server in several places with their own copies of the same loop: sleep a tenth of a second, read again, stop when the condition holds or after 50 tries. The copies are easy to let drift apart. I want a single shared way to wait, used by all of them.

Three places repeat the same wait. The test that edits the conf to change the ErrorDocument re-reads the body of /nothere until it is "edited". The logging test's Lines helper re-reads a log file until it has at least count lines. WebHost.ErrorLog re-reads error.log until it contains the expected text. Each one sleeps 100 ms, reads, and gives up after 50 tries, and only the read and the stop test differ. I am moving that loop into a generic static Poll on WebHost that takes a starting value, a read function and a done predicate. I am not making it an instance method, because Poll itself needs no host state inside the loop.

One detail matters. The loop checks done on the starting value before it sleeps. If the caller's seed already satisfies the predicate, no read happens at all. So each caller needs a seed that fails: an empty string for the body and the error log, and an empty array for the lines, where count is assumed to be positive. The file-missing check now sits inside the read lambdas.

Once this is done, the test file that edits the conf no longer needs System.Threading. The logging test's import of it still needs a look. The existing tests already cover the behaviour: the edited body is served, and the log lines appear within the time limit.